The message-bag processors reply with result-code names that no longer match the shared result-code definitions: Device_ConnectFail where the device is offline, and Success where the operation is OK. Failure replies also pass an explicit null for the data. Each processor should use the current naming, so the handlers build and report offline and OK states consistently.

This processor checks serverHander. When it is null or not connected, it replies with YKTResultCode.Device_ConnectFail. Otherwise it runs the controller call. On an OK result it replies with YKTResultCode.Success and an empty List<object>. On any other result it forwards resultCode with an explicit null data argument. The shared naming is moving to DeviceOffline and OK, and the same edit runs across the sibling processors in this namespace. So I switch to those names here. I also drop the trailing null, which probably relies on SendRespondMessageBag giving its data parameter a default. I need to confirm that overload exists so the failure calls still resolve.

Other ways are open, such as aliasing the old enum names. But that leaves two spellings in use, so I rename at every call site instead. The response shape stays the same: an empty list on success, no data on failure. The controller's own code still passes through on failure. A test should check that a null or disconnected handler yields DeviceOffline, that success yields OK with an empty list, and that a failure code is echoed with no data.